When promotions are enabled, a product with no matching promotion on the ticket loses its normal discount. The client discount plus the product's sale discount is wiped out to zero. The usual discount should apply unless a promotion actually gives a positive discount.

In the ticket view model, when a product line is built, remiseproduit starts as Selectedclient.remise plus pr.remise_vente. When mydbinit.ispromotion is on, it is then overwritten unconditionally with VerifPromo(pr), and ispromo is set only when that value is above zero. So if VerifPromo returns 0 because no promotion matches, the client and sale discounts are silently lost, and the line is priced with no discount at all. The comment above even describes this as intended ("even when that result is 0"), but that is the behaviour being reported as wrong.

I'll keep VerifPromo's result in a local and assign it to remiseproduit only inside the existing greater-than-zero branch, next to setting vv.ispromo. A matching promotion still replaces the base sum, not adds to it, so that rule stays as it is. A negative VerifPromo result now also leaves the base discount in place. The comment needs updating to match. A test should cover a client with a remise, promotions on and no matching promo, and check that the base discount applies and ispromo stays false.